The loop that builds the transaction-block XML for each rule on a line uses throwaway local names (d, dd, ssss) that say nothing about what they hold. That makes it hard to see which map is the split items and which is the element set for the block, and it slows review of an already dense section. I want clearer, descriptive names there, with the generated XML left exactly as it is.

Right now the code splits a line into items and keys them item0, item1 and so on in a dictionary called d. For each rule it then builds dd. That map is seeded with FUNCTION_NUMBER set to "1" and TRANSACTION_TIMESTAMP taken from the shared UTC instant. It takes ssss, the keys of d that appear in rule.ItemNames, and copies those values into dd. From dd it builds the TRANSACTION_BLOCK XElement. Nothing is wrong functionally. The names just hide the roles. I'll rename d to itemsByName, dd to blockElements and ssss to ruleItemNames, so each one says what it holds.

This is a pure local rename inside one method, so nothing outside should need to change. I'm keeping the behaviour identical. The filter still walks itemsByName.Keys in insertion order, so the item fields still follow split order after the two header fields, and items missing from the line are still left out. I'm not touching the loop variable s or the surrounding _sb handling. I'm also not tempted to restructure the filter, for example by iterating rule.ItemNames instead, because that would change element order. A test should keep pinning the XML output for a sample line and rule. It should check the header fields first, items in split order, missing items omitted and escaped field text. That test should pass unchanged.